Query strings built by the HTTP helper break when keys or values contain spaces, ampersands or other reserved characters, because nothing is escaped. Also, relative paths that merely contain "http" somewhere are wrongly treated as absolute and never get the RemoteApi base prepended. Both should behave correctly.

The query builder walks the dictionary and appends each key and value verbatim with "=" and "&", so a value like "a b" or "x&y" either corrupts the URL or silently splits into extra parameters. I want to run both the key and the value through WebUtility.UrlEncode, which turns a space into "+" and escapes reserved characters. The example in the comment should then read that {id=3, name=a b} yields "?id=3&name=a+b". The leading "?" and the trailing-"&" trim stay as they are. I need to check that WebUtility's namespace is imported in this file, and that no caller already pre-encodes values, which would now get encoded twice.

SplicingUrl decides whether a URL is absolute by checking whether "http" occurs anywhere in it. So a relative path like "/plugins/httpclient" is never joined to RemoteApi. Checking for a "http://" or "https://" prefix fixes that. I'm leaving the slash normalisation between base and path alone. Tests should cover encoded spaces and ampersands, a relative path containing "http", and absolute http and https URLs passing through unchanged.